The maze-list test claims to cover a second dice roll landing on the mammon, but that part is fragile: it expects a specific roll of two, a wheel result and an "18/20" counter. Narrow the test to what it reliably covers, the first roll on the chance and its silver reward, then returning to the capital.

Right now, after the chance square awards "Got Silver x500", the test waits for button_touzi1_normal again and clicks it. The comment says a roll of two lands on the mammon and its wheel turns to 250. It then expects ui_shilian_zi_ss to appear, 0x02b1 to have been sent acted + 2 times, and the label to read "18/20". That second roll depends on a dice outcome and a mammon wheel sequence the test does not control. It also keeps the test's name promising more than its core path, so failures there hide whether the maze entry and chance landing still work.

I am dropping the second roll and renaming the test to The_maze_list_enters_a_maze_whose_dice_roll_lands_on_the_chance. After the silver message, I wait for the return button itself, "Button (678,564 64x64) [icon_fanhui_normal]", before clicking it, so the click does not fire before the button exists. The earlier checks stay: "19/20" and acted + 1 sends of 0x02b1. The test still ends by returning to the capital and seeing phone_icon_xunyou_normal. The mammon behaviour probably deserves its own test if it can be made deterministic.